The interpolate-height callback in the fitting dialog plugin copies the feature into a redundant local alias before passing it on and returning it. This adds noise without purpose. The callback should use the incoming feature directly, with unchanged behaviour, so the intent is clearer to readers.

Inside the MultiExecutionHelper.Execute lambda for the "WW_PO_FI_FITTING" interpolate-height action, the code assigns feature to a local feature2. It then calls FittingCalculationHelpers.InterpolateHeightCallFromFitting with feature2 and builds a MultiExecutionResult from feature and feature2. Since feature2 is only a second reference to the same object, the result's two arguments already point to one instance. Any changes the helper makes to the feature are visible through either name. The alias suggests a copy or a "before/after" pair that does not really exist.

I drop the alias, pass feature straight to the helper and return MultiExecutionResult(feature, feature). That keeps the semantics exactly as they are now. Producing a real clone for the original/modified pair would be a behavioural change that needs its own look at what MultiExecutionResult expects. Nothing else needs to change. A test would check that the helper still receives the same instance and that both result slots hold that instance.